Two things go wrong after earlier steps. Taking a photo, or colouring a model beforehand, can leave a render texture bound as the active read target instead of the screen. A MysteryRobot that was pinched or shrunk on the page enters the screen at the wrong size once tracking is lost. Both should behave the same whatever came before.

I want the job tests to pin down two side effects that no test checks today. First, the photo. The rear-camera path in ARUIController reads the AR render texture with ReadPixels and never hands reads back to the screen. The colouring capture in ImageEvent restores RenderTexture.active to Camera.main.targetTexture, which is not necessarily null. So I assert RenderTexture.active is null both after ColourModel and after "send ARUIController.Photo". The first check catches a leak from the colouring step, the second one from the photo itself. The fix belongs in those callers: set the active texture to null right after use.

Second, the MysteryRobot. When tracking is lost, the controller calls sar.ResetScale() and then multiplies by MaxScale. The intent is to undo the page scale back to 1 before applying MaxScale, whatever the earlier pinch or shrink was. Dividing by sar.GetScale() does that directly. The existing test already shrinks the robot to 0.5 × 0.3, so I extend it: lose tracking, wait 0.1, and expect localScale.x of 200, MaxScale times the page size of 100, to two places.